The key-account fill and back-fill code reads and writes customer properties through `SetValue`/`GetValue` called as extension methods. That name resolution is fragile and can clash with other `SetValue`/`GetValue` methods in scope. The calls should bind unambiguously to the expression helpers while keeping fill and back-fill behaviour exactly as it is.

Today the add-key-account item converts `Content` with `Convert.ChangeType` and writes it with `customer.SetValue((TValue)value, _expression)`. It reads back with `customer.GetValue<TCustomer, TValue>(_expression)`. Both rely on extension-method lookup. The names `SetValue` and `GetValue` are heavily overloaded in a Xamarin.Forms codebase: `BindableObject.SetValue`, and probably other extensions brought in by namespaces like `Xamarin.Forms.Internals`. The compiler may then pick the wrong method or report ambiguity. Related files show the same pressure: `Layout.PaddingProperty` now needs full qualification, and a `BranchPickPage.SetValue` call changes shape.

Renaming the helpers would ripple further, so I'd rather call the existing static helper explicitly, `ExpressionHelper.SetValue(customer, …)`. This keeps the semantics identical and makes resolution independent of which usings are present. The same switch applies in the condiment variant. Behaviour should not move. Null `customer` still returns early on back-fill, a null value still leaves `Content` null, and conversion failures still throw. A test should pin a fill-then-back-fill round trip for both a string and a value-type property.